Calls into the service locator across the IR, SM, ME and PR layers are written inconsistently. Many wrap `ServiceFactory.getService<T>()` in an extra pair of parentheses before calling a member on the result, and at least one adds a redundant `as` cast to the type it already asked for. This clutter makes the calls harder to read and to search for, and it invites copying. The wanted outcome is that these call sites read as plain chained calls, with behaviour left exactly as it is today: the same services, arguments, mutex keys and return values.

In this page class, every service access has the form `(ServiceFactory.getService<X>()).Method(...)`. It appears in the mutex registration when the page sets up its grids, in the two grid title getters that pass "Opp" and "Tc", in the scheme lookup that sets `hiddenGenVoucherVoucherTypeFlag`, in the Ajax methods that forward a scheme code to `IIRInteReconciliationService`, and in `logOutFunction`. The outer parentheses do nothing. In C#, a generic method invocation followed by member access already binds the way these lines intend, so the parentheses only add noise. The same pattern recurs in sibling pages, in the print-center mutex helpers, in the BP service that calls `FindByCode`, and in the small helper classes in ME and PR.

I want to strip the parentheses and leave each expression otherwise untouched. One alternative is to cache each service in a local or a field, which would also remove the repetition of `getService<IIRInteReconciliationService>()` across the Ajax methods. I am not doing that here. It changes when the lookup happens and how long the instance is held, and I have not checked whether the factory returns per-call or shared instances. Holding the instance could change behaviour. Keeping one lookup per call keeps the edit purely syntactic.

One related spot in the IR BP layer goes a bit further. There, `ServiceFactory.getService<IAccountOptionService>() as IAccountOptionService` casts to the type parameter it just requested. Since `GetAccountInfo` is already called on the result at other call sites without a cast, `getService<T>` probably returns `T`. In that case the `as` is an identity conversion, and a null result stays null in both forms. Dropping the cast is therefore safe to fold into the same cleanup. The `CheckMode` handling that follows, which throws a `BusinessException` for anything other than "0" or "1", stays as is.

I need to keep a few things byte-for-byte identical. The first is the long verbatim URL passed to `RegisterFunction` and `LogoutFunction` together with the "ARAP06020201" key, because registration and logout have to match for the mutex to release. The print-center "GL9201" strings are the second. The third is the string arguments "Opp", "Tc" and the `SearchPlanItems["IRReconciliationSchemeDTO.Code"]` key. Failure modes do not change either. `FindByCode(...).ToVoucher` still dereferences a possibly null DTO directly, and `GetCreateRuleFromSchemeCode` in BP still reads `SuccessCreateFlag.Id` without a null check. The existing comments that describe those behaviours remain accurate, so I leave them alone rather than quietly changing semantics in a formatting pass.

Beyond this file, the same rewrite has to be applied to the other pages and helpers that use the parenthesised form so the codebase ends up consistent. That covers the second IR page's `logOutFunction`, the settlement-info card's two `FindByCode` calls, the print-center base's register, logout and read mutex calls plus the report-solution lookup, the ME account-info wrapper, and the PR `IsFunctionEnable` and `GetVoucherTypeExt` helpers. A project-wide search for `(ServiceFactory.getService<` should find any remaining instances. Those still need a look.

No new behaviour needs testing. The main check is that the solution compiles and the existing suites pass. If anything is worth pinning down, it is that opening and leaving the double-list page still registers and releases the "ARAP06020201" mutex. I would also confirm that the grid titles and the Ajax scheme-code lookups return the same values as before for a known scheme.